Clean up two spots in the Main drag-and-gravity code that are harder to read than they need to be, without changing behaviour. The drag setup passes an oddly named local flag that is always false. The per-body gravity line re-fetches components and mixes two references to the same body. The goal is clearer code for future physics changes.

Before the click raycast, the code declares a local `subtitleEvent`, sets it to false, never changes it, and, when the raycast hits something with a Rigidbody, passes it as the second argument to `DragObject`. The name is unclear and suggests nothing about what the argument does. The parameter is `reverseAxis`, so I drop the local and pass `reverseAxis: false` by name. The call site then states its intent directly, and the coroutine gets exactly the same value as before.

In the gravity loop, the force line calls `rigidBody.GetComponent<Rigidbody>()` on what is already a Rigidbody. It also reads position from `rigidBodies[i].rigidBody` rather than the local `rigidBody`. The velocity check just below already uses `rigidBody.velocity`, so the local is probably that same entry's body, though I should confirm how it is assigned. If it is, using `rigidBody` for both the AddForce call and the position gives the same force with one less lookup. The constants, the pull point, and the `gravityMul` scaling stay the same. A quick test would check that a body still gets the same downward force and that drag still starts without axis reversal.